A test in WebReports8.Tests checks that the add-in's Tools and Item menu entries are gone after a restart. It spells out the full Microsoft.VisualStudio.CommandBars.CommandBars name twice in one long line. That makes it hard to read, so the aim is to tidy it without changing what the test checks.

Right now the test writes Microsoft.VisualStudio.CommandBars.CommandBars twice in a single line. It uses it once for the local variable and once for the cast of s.Host.DTE.CommandBars. It then calls s.Restart() and checks that closed["Tools"].Controls and closed["Item"].Controls are empty. The behaviour is fine; only the fully qualified type makes the line noisy.

I'll add a using directive for Microsoft.VisualStudio.CommandBars at the top of the file and shorten both uses to CommandBars. The fully qualified name may have been there to avoid a clash, so I need to check for one. In the lines I'm touching, CommandBars appears only as the type name and as the member on DTE, so I don't expect ambiguity. Other types this file uses could still clash with names in that namespace, and I haven't checked that yet. A build of the test project will show any ambiguity at once. No test needs to change, because the assertions stay exactly the same.